The Flush*Table methods in this class only look up the cache slot from the current data source when it is an Oracle9i or ODD source. The data sources that actually need the lookup are the profile and materials sources. Today, a negative cacheIdx on those sources reaches begf still negative, so the right slot is not resolved. A negative cacheIdx on Oracle9i or ODD triggers a lookup that should not happen. The fix should make every flush method resolve the index for profile and materials sources. The doc comments should say so too, matching the refresh and reload helpers elsewhere.

Every Flush*Table method here has the same shape, starting with FlushSymbolsTable. It copies cacheIdx into index. If cacheIdx is negative, it reads the data source kind through GetDsnKind(GetDsnManager()). If that kind is one of two chosen values, it replaces index with becy applied to the current data source index, cast to int. If the resolved index is below 2, the method returns without flushing. In every other case it calls begf with its own table and index. A non-negative cacheIdx always goes straight through. A negative one on any other kind of source is forwarded still negative, so cacheIdx -1 ends up as begf with -1.

The chosen kinds are the problem. The methods test DsnKind.Oracle9i and DsnKind.ODD, but profile and materials are the sources that hold these per-source cache slots. The matching helpers in the other partial pieces of Module1 probably need the same correction, and the ASRepositoryProxy namespace probably does too. They test Oracle and SqlServer, or ASBusiness_SQL and ASBusiness_ORA, and they should all test DSN_PROFILE and DSN_MATERIALS. I want this class to agree with them, so that a negative index behaves the same no matter which table is flushed.

The fix is to swap the two enum members in each condition and leave the rest of the method alone. I could pull the check into a shared helper such as an "is per-source DSN" predicate, since the same block appears in every flush method. That would change the layout of many methods at once and make this step harder to review, so I keep the edit to the comparison. I also keep the non-short-circuit '|'. The existing comment explains that it gives the same result as '||' because neither side has side effects, and that still holds with the new members. The unchecked cast of GetDsnIndex stays as it is, along with its note that a wider value is truncated rather than throwing.

The boundary cases stay where they are. A resolved index of exactly 2 still reaches begf, and 0 or 1 still returns early. A negative cacheIdx on Oracle9i or ODD now falls through to begf with the negative value instead of being resolved. That matches what the other helpers do for kinds outside their pair. GetDsnManager is still called twice, once for the kind and once for the index. That depends on the manager not switching in between, and the change does not alter that.

The comments have to follow the code. The summary on FlushSymbolsTable names Oracle9i and ODD as the sources that trigger a lookup. The inline comment inside the branch names them again. The closing example speaks of a non-Oracle source. I will reword all three to profile and materials, and to "another source" for the fall-through example. That summary says every Flush*Table method follows the same rules, so I need to update every condition in the class, not just the Symbols one. I also still need to check whether DsnKind here is the same enum as AstDSNDefinitions.DsnKind and whether Oracle9i and ODD have other users.

A test should pin down four things for at least one flush method, ideally all of them. A negative cacheIdx on DSN_PROFILE with becy returning 5 calls begf with 5. The same on DSN_MATERIALS with becy returning 1 does not call begf. A negative cacheIdx on a kind outside the pair calls begf with the original negative value and never calls becy. A non-negative cacheIdx reaches begf unchanged whatever the kind.